Across the app, labels choose their iOS font by comparing the platform to hard-coded strings and naming fonts like "Avenir-Light" inline at every call site. The iOS font should be defined in one place, so changing it or fixing a typo touches one spot instead of dozens of views.

In this inventory view, each tag label sets its FontFamily by checking Device.RuntimePlatform against the literal "iOS" and, if it matches, uses the literal "Avenir-Light". Other views (the supplier, goods and trans screens) repeat the same pattern. One tag cell uses "Avenir-Book" instead. A mistyped platform or font name would fail quietly, with no compiler help.

I'm changing the platform check to the Device.iOS constant and pointing the font at a shared Globe.FontFamily_IOS value. That value needs to hold "Avenir-Light" so nothing changes visually. The Avenir-Book cell gets its own named constant and is not folded into the Light one. A style resource would also work, but these views build everything in code, so a shared constant is the smaller step. Android still gets an empty family. A test should check that the shared constant equals "Avenir-Light" and that labels on iOS still resolve to it.